Resuming a folder upload over FTP does not work. When a transfer is interrupted and restarted, the check for files already on the server looks in the wrong directory, so it does not match what was sent into the new subfolder. Also, as soon as one file is found to be complete, the whole upload stops and the remaining files are never sent. The size parsing of the directory listing breaks on servers that pad columns with several spaces. Resuming should skip completed files, continue partial ones, and upload everything else.

Right now the upload method calls GetFilesWithSize(Source) before it creates the folder, while RemotePath still points at the parent. Only after that does it run MakeDirectory and set RemotePath to folderName. So the "already sent" list describes the parent directory, not the folder the files actually go into. Setting RemotePath to just folderName also drops the parent path, so every later URI is built in the wrong place unless the parent was the root. My plan is to normalise the current RemotePath: swap backslashes for slashes and trim any trailing slash. I then append folderName, or use folderName alone when the parent is empty. Only after that do I fetch the file list, so it reflects the target folder. RemotePath still stays changed after the method returns, as the existing comment says.

In the loop, a file whose name already exists on the server currently causes a return, which silently abandons every file after it. It should be a continue, so that completed files are skipped and the rest still go out. The partial-file branch keyed on uploadingFTPFilename keeps recording the resume point as before.

GetFilesWithSize splits each listing line on single spaces and reads field 9. With Unix-style listings the columns are aligned with runs of spaces, so the index drifts with the padding. Splitting with RemoveEmptyEntries gives stable fields: permissions, links, owner, group, size. That puts the size at index 4. Names containing spaces still break the last-field rule, and duplicate names still throw, and I'm leaving both as they are. A test should cover a nested RemotePath with a trailing slash or backslashes, a listing with padded columns, and a folder where the first file is already complete but later ones still upload.